In IdleSway, the stillness check compares stick magnitude against TwitchDuration. That constant is a time in seconds for the twitch, not a stick deadzone. The two values happen to match today, but changing the twitch length would silently change when idle sway starts. The deadzone should stand on its own so each value can be tuned without affecting the other.

FixedTick builds up _idle while CrawlInput.MoveStick.magnitude is below TwitchDuration and ChargeFraction is zero or less. TwitchDuration is 0.15 and describes how long a twitch lasts in seconds. The comment above the check says the stick threshold is 0.15, so the number is right, but it comes from an unrelated constant. If someone lengthens the twitch, sway would quietly start under more stick tilt. SurfaceCrawler has the same problem with CalmMomentumKeep, which serves as both a stick deadzone and a grip-release delay. AmbushGrab reuses ConfirmWindow as the hold-offset cap. All three get separate constants in the same sweep.

I'll add a private StickDeadzone of 0.15 in IdleSway and use it in the _idle comparison. I'll keep it local rather than reading SurfaceCrawler's, which is private. Behaviour should not change: the threshold stays a strict less-than at 0.15. A test should confirm that a stick magnitude just below 0.15 still counts as idle and that 0.15 exactly resets _idle. It should also confirm that changing TwitchDuration no longer moves that boundary.